Three bill-display methods, ShowBillAt, ShowBillDetails and ShowBillWithRows, take a parameter called currentID or currentId. The value is really a position in the Transactions list, not a transaction or document id. The name invites callers to pass a TransactionsId or DocId, which would show the wrong bill or fail. The spelling also differs between methods. The parameter should be named so it is plainly a list position, the same way in all three methods, with the guidance comment matching. Behaviour must not change.

Each of the three methods takes one integer and uses it to index Transactions repeatedly. It reads ReceiverId, ProviderId, TransactionsId, BillDate, DocId, Description and Author.FirstName from that entry to build a GridBIllRowModel. The same integer is also written into SNo. ShowBillAt goes further: it builds payment rows from PDetails, or from an empty list when PDetails is null. It passes Packaging, Transport and Deduction to the footer and maps AdjustmentTaxAllocations. The other two methods fill Rows from Get_BodyModels_T using the entry's TransactionsId. In every case the integer is used only as a subscript and as the serial number.

The problem is the name. "currentID" suggests an identifier, and these entries carry real identifiers: TransactionsId and DocId. Someone reading a call site could reasonably pass one of those. The result would be an out-of-range exception or, worse, a different bill displayed without complaint. The comment on ShowBillAt already says the value "must be a valid index into Transactions", so the code and the name disagree. The spelling also drifts from currentID to currentId in the third method, which suggests nobody settled what the value is.

I am calling it index in all three methods. It is short, conventional for a list subscript, and matches what the comment already says. I will update the comment to say the value must be a valid position in Transactions.

I considered other fixes that the code itself suggests. One is to pull Transactions[index] into a local variable, since every line repeats the lookup. Another is to change the signature to accept a TransactionsId and find the entry inside the method. The local variable would change evaluation slightly: Description uses a null-conditional on the element while the other fields do not, and hoisting would make me decide how to treat a null entry. That is a behaviour question I don't want to mix into a rename. Accepting an id instead would change what callers pass, and it would also change what SNo means. SNo is currently the index itself, so it is the zero-based position. Both of those are separate changes. Keeping this to a rename means reviewers only have to confirm that the names line up.

Edge cases stay exactly as they are. An out-of-range index still throws from the list indexer. A null Author still throws on FirstName, as the comment warns. A null PDetails still yields an empty body. A null AdjustmentTaxAllocations still goes through the existing handling that keeps null away from the footer. SNo keeps receiving the raw index.

Other code to check: the methods are internal, so callers live in this assembly. Positional calls are unaffected by a parameter rename. Any caller using a named argument such as currentID: or currentId: would stop compiling, so I need to search for those before finishing. Tests can pin the contract the name now states. Given a Transactions list with several entries, calling each method with a position should show the header fields from that exact entry. SNo should equal that position. In ShowBillAt, a null PDetails should still produce an empty body.